XDate's MaskType and XDecimal/XDouble's UseMaskType only take bare 0/1/2 numbers. Callers, including the new example program, must remember which number gives which format. I want named values that say which display mask each one selects, so settings read clearly.

The enums region of this namespace ends with an enum whose last member is UserMenu. Nothing names the mask choices, so code that sets a date or number mask probably writes a literal like 1 or 2. I'll add two small enums next to the existing ones. DateTimeMasks covers XDate, where DateTime means "yyyy-MM-dd" and FullDateTime means "yyyy-MM-dd HH:mm:ss". FloatNumberMasks covers XDecimal and XDouble, where Dinamic means "n0" and DynamicInteger or any other value falls back to "#########0". XFloat, XInteger and XLongInteger use the same 0/1/2, so the doc comment says so.

Every member gets an explicit value, None = 0, 1 and 2. That keeps a cast to or from int matching whatever the controls already store, so I don't need to retype their properties yet. That is still worth a look. The name Dinamic is unclear, but I keep it so it lines up with existing usage. A test should check each member's integer value and that each value gives the documented format string.